When the inline completion provider builds each proposal, it passes the proposal flags, the edit display style and the tip style as bare numbers cast to their enum types. Nobody can tell which behaviours are switched on, and changing them safely is hard. They should read as named values, with runtime behaviour unchanged.

Today the provider builds `flags` as `(ProposalFlags)45`. When `CopilotOptions.Instance.NextEditSuggestions` is on, it ORs in `(ProposalFlags)2`. The display style is `(EditDisplayStyle)1` when `PredictionRange` is set and `(EditDisplayStyle)0` otherwise, and the tip style is `(TipStyle)2`. Nothing in the code says what those numbers mean. The comment about the extra flag for next-edit suggestions is the only hint. I want to name the enum members instead.

As I read them, 45 is SingleTabToAccept, ShowCommitHighlight, SimulateBraceCompletion and DisableInIntelliSense. The value 2 is QueueProposalRequestOnCommit, 1 and 0 are DiffView and GrayText, and 2 is ShowTipOnHover. I still need to check each member's numeric value against the Visual Studio proposals API. The four flags OR'd together must give exactly 45, with no missing or extra bit. Otherwise accept, highlight or IntelliSense behaviour changes without anyone noticing. The conditional zero can stay a bare literal, because C# converts a constant 0 to `ProposalFlags`, so the OR still compiles. Other files probably use the same casts and need the same cleanup. A test should check that the flags, display style and tip style on the resulting `InlineCompletionItem` are unchanged, both with next-edit suggestions on and off and with and without a prediction range.